The temporary topic wrapper, like its temporary queue sibling and the other destination classes, reaches its property delegate through explicit interface casts on every call and through extra object casts in its type checks. This hides what the delegate is expected to support and pushes mistakes to run time: a delegate missing an interface compiles cleanly and only fails with a cast error on first use. I want these property and equality paths to call the delegate through its declared type, so the compiler checks them, while setting, reading, listing, checking and comparing keep behaving exactly as they do now.

Today the temporary topic class stores a JmsDestination in propertyDelegate. Each property method still casts it before calling. setObjectProperty and setBatchProperties cast to JmsPropertyContext. getObjectProperty, getPropertyNames and propertyExists cast to JmsReadablePropertyContext. The constructor tests (object)tmpTopic is JmsDestination, and equals tests (object)(obj as TemporaryTopic) != null before comparing delegates. None of these casts adds information if the delegate's type already offers these methods. They only turn a compile-time check into a runtime cast. The MQRoot comment about its JmsPropertyContext delegate names the cost: a missing interface compiles and then fails on the first getter or map call.

The fix is to call the members directly on propertyDelegate and drop the object casts. This only compiles if JmsDestination, directly or through its supertypes, exposes the readable getters and the setters. I still need to confirm that in its declaration rather than assume it. If it does not, I need to widen the declared type, not keep the casts. I prefer this to adding typed helper properties or a second field per interface, because those would copy the same casts into another place. The assignment (JmsDestination)(object)tmpTopic inside the constructor's branch stays as it is for now, since the is check guards it. In equals, obj as TemporaryTopic != null parses as the as expression compared with null, because as binds tighter than !=. The reference comparison only changes meaning if TemporaryTopic has its own == operator, which is unlikely for an interface but worth a quick look.

Edge cases stay the same. When propertyDelegate is null, setObjectProperty still drops the value and getObjectProperty still returns null, because the null guards are untouched. setBatchProperties, getPropertyNames and propertyExists have no guard and will still throw on a null delegate, exactly as the casting versions did. propertyExists still goes through an int, so the exit trace and the return value agree. equals still needs both a TemporaryTopic and an MQDestination and compares delegates with instancehelper_equals.

The same cleanup belongs in the temporary queue class, in MQDestination's getters such as getReplyToStyle, getReceiveCCSID and getReceiveConversion, and in MQRoot. MQRoot's delegate is declared as JmsPropertyContext, and its put call relies on Map. Direct calls there only compile if that interface probably extends JmsReadablePropertyContext and Map, or if the field's type changes. Once that holds, MQRoot's comment about casts and cast errors becomes stale and should be rewritten.

Tests should pin behaviour, not structure. A property set on a wrapped temporary topic should be readable back, appear in getPropertyNames and report true from propertyExists. Batch properties should land in the delegate. Without a delegate, a set followed by a get should yield null without throwing. Two wrappers around the same delegate should be equal, and a wrapper should not equal null or a non-TemporaryTopic. The same set of tests should be repeated for the temporary queue.